The statistics row type in the data layer is named with a single letter, `m`. Methods that build report rows, such as the placeholder table and the per-age 周岁法 table, also store their results in a local variable called `m`. So the same name means both the type and the array, and lines like `m = m.Add(new m<...>{...})` are hard to read and easy to misread. I want the row type and these result arrays to have clear, descriptive names that fit the Chinese field names. Row content, row order, labels and counts must stay exactly as they are.

Right now 虚拟数据 builds a placeholder table. It starts with an empty array of `m<int, string, string, string, string, string>` and adds rows one at a time with the `Add` extension from 数组扩展. Every row has 周岁 fixed at 3. The rows come in pairs with 节点 "1" and "2" for each 就读学校 label, running from "小计" through "新都小学". The closing comment says there are 34 rows in the same order as 周岁法, which builds its array the same way. In both methods the local array is named `m`, the same as the generic class. C# resolves `m.Add` to the local and `new m<...>` to the type, so the code compiles. But a reader has to stop and work out which `m` is meant on every line, and that happens dozens of times in each method.

The cause is just the naming. The class holds one statistics row: 周岁, 性别, 残疾, 学区, 就读学校, 文化程度, plus 节点. Its summary already says so in Chinese, but the one-letter name gives no hint of that. I'll rename the class to 统计行 ("statistics row"), which matches the summary and the field naming style. I'll rename the local arrays to 结果 ("result") so the type and the value no longer share a name.

I'm leaving the shape of the code alone. I could switch these methods to a `List` and convert at the end, or collapse the generic parameters, since every use I know of is `<int, string, string, string, string, string>`. Either would change more than naming and could affect callers that expect this exact array type. The constructor projection in the 15-year query also relies on the six-argument constructor. So I keep the generic signature, both constructors, the `id => this` property, and the `Add`-based building. Only the identifiers change.

The main risk is touching data while doing a mechanical rename. The comment in 虚拟数据 points out that some labels drop the underscore ("齿残文盲", "小学在读"), while 周岁法 writes "齿残_文盲" and "小学_在读". A rename must not change any string literal, any 节点 value or the 周岁 value. The consumer depends on row order and label text, so every row has to stay in place, including the stray blank lines between some entries. I also need to make sure no find-and-replace catches an unrelated `m` inside a string or comment.

Other code has to follow. That includes the class declaration and its constructors in the models namespace, the return type and local in 周岁法, the `Select(x => new ...)` projection in the 15-year query, and every CI… predicate (CImain, CIsen, CIiswr and the rest), whose parameter type is the row class. Any other code that references the old type name, probably the BLL report code, still needs a look, since anything missed will fail to compile. That makes the compiler a fair first check.

A test should confirm that behavior is unchanged. 虚拟数据 should return 36 rows. Each row should have 周岁 equal to 3, 节点 should alternate "1" and "2", and the 就读学校 labels should appear in the current order, including the underscore-free forms. For 周岁法, a test with a given age should check that the row count and the label and 节点 sequence match what it produced before, so report column mapping can't shift unnoticed.